Orders sent or confirmed from the order app never reach the register's table map. The table stays empty and its status does not change. Each order should land on the table it names, and the register and the order routes should share one live map for the whole program.

Today FNBModule registers only the "FNBData" context, the layout service and the order-point service, plus the side bar. The table map view model and its view are not registered here. So whoever resolves the map probably gets a fresh instance, or cannot get one through the interface at all. The register needs the map to show tables, and the POS routes read it as "OrderLayout". If each resolve builds its own OrderPointsLayoutVM, those sides see different states, and an order posted to a table would change a map nobody looks at.

I will register OrderPointsLayoutVM with a ContainerControlledLifetimeManager so there is exactly one, and map IOrderPointLayout to OrderPointsLayoutV. That needs a using for ObsaLin.Applications.Retail. I also want to update the class summary. Registering in the module beats having the register construct the map itself, because the module already owns FNB's services.

The view model also needs to subscribe to POSSubmissionEvent and POSConfirmEvent. The register resolves the view only when order points are on. A test should initialize the module, resolve the singleton, post an order and a confirm to table 7, and check that its items are Tea then Cake and its status is Active.